When another mod's assembly is loaded but one of its dependencies is missing, the search for the ocean renderer fails. It throws instead of carrying on, so the plugin never finds or drives the ocean. Such broken assemblies should be skipped over, and the ocean should still be found in the assemblies that load.

The lookup walks every assembly in the current AppDomain and calls asm.GetTypes() on each one, then takes the first type named OceanRenderer. When an assembly holds a type whose base type lives in an assembly that isn't present, GetTypes throws ReflectionTypeLoadException. Nothing catches it, so the loop ends before it reaches the assembly that really has the ocean. Mods loaded early, for example through a startup hook, make this likely, because they come before the game's own assemblies in the list. I could skip the whole assembly when the exception fires. But the exception's Types array still holds every type that did load, with nulls for the ones that failed, so I use that array and add a null check in the predicate.

Matching by simple name with first-wins stays as it is. A test should build a mod assembly whose type derives from a type in an assembly that is never saved, and inject it as a startup hook. It should then check that the example host still drives the ocean material, which means _LO_ReflectBlend gets set.